The scheduler UI project does not build: several files import namespaces the compiler cannot resolve, and some import names that are classes rather than namespaces. The project should compile cleanly again without changing any behaviour or any text the users see.

This file imports OPUS.DLL.WebServices, OPUS.BusinessLogic.Calculators, its WorkingHours child, OPUS.BusinessLogic.Caching.Settings, OPUS.SMSCentral.SMSLog and OPUS.UI.Scheduler.SS. None of these namespaces exists anywhere the project references, so each directive is a compile error. Adding project references would not help, because there is nothing to reference. I comment the directives out instead of deleting them, with a short note, so the intent stays visible. I still need to check that no type in the file actually comes from one of them. If one does, the error only moves to the usage site.

The same problem shows up elsewhere. OPUS.Log, OPUS.UI.Appointment_Book and OPUS.UI.Detail.Patient do not resolve. TimeSlots and OPUSColours are classes, so they cannot appear in a plain using directive. Several forms use a bare Resources, which probably resolves only through an import that is now gone. I qualify those uses as Properties.Resources, which inside OPUS.UI.Scheduler should bind to the scheduler's own resources. The real check is a clean build, plus confirming that labels such as frmBooking_RemoveWaiting still show the same strings.